Archive handling in the object store model is cluttered with casts. Disposing an archive needs a cast to IDisposable, so the archive contract does not say that archives are disposable. Archives should be disposable through their own interface, and the casts should go, without changing behaviour.

When probing a data source, the code checks the zip signature and builds either a SqlCeArchive or a ZipArchive. It casts both branches of the conditional to IArchive so they share a common type. In dispose, when a close left `this.archive` set, it casts the field to IDisposable before calling Dispose. That cast suggests the field's declared type, probably IArchive, does not itself expose Dispose. I want archive types to inherit IDisposable through the interface, which means changing the interface in its own file. I also need to check that every implementation already has a Dispose. Then the dispose path can call `this.archive.Dispose()` directly. It keeps the existing null check and still sets State to Disposed.

For the conditional, I rely on target typing to IArchive. That only compiles if the project's C# language version supports target-typed conditional expressions, so I need to confirm that before I drop the casts. Behaviour should stay the same. A test should pin down that zip sources still probe as ZipArchive and other sources as SqlCeArchive. It should also check that disposing the solution after an incomplete close disposes the leftover archive and ends in the Disposed state.